Two macro definitions that Equals considers equal can still produce different hash codes, because the filter list is hashed by reference. This breaks dictionaries and hash sets keyed by macros. Equal macros must always get the same hash code.

GetHashCode currently combines the macro name, _FedasMitUntergruppen, _KeyFerg and Mandant, and takes _Filter.GetHashCode() for the filter. That last part hashes the list reference. Two separate list instances with the same filters therefore hash differently, even though Equals treats the macros as equal. Equals probably compares the filters as a set, ignoring order and duplicates. I should check that so the hash follows the same rule.

I'll hash the filter contents in a way that does not depend on order. Distinct removes duplicates, and I XOR each element's hash together. A sequence hash would not work here, because it depends on order. Without Distinct, a repeated element would cancel itself out under XOR, and a list with duplicates would hash differently from its set. Null elements count as 0, and a null list still gives 0. I also need to confirm that the file imports System.Linq. A test should build two macros whose filters are in different orders and contain duplicates, confirm that Equals is true, and assert that both hash codes match.